On the correction (訂正) entry screens for payment slips, users cannot set a slip's correction kind: 0 none, 1 訂正, 2 追加, 3 無効. Without it, the calculation cannot mark slips as corrected, added or void. Blank correction printing also cannot pick which slips to print. The summary table's corrected totals then stay wrong.

Today the layout helper in this file builds captions, choices and read-only cells. A correction screen lays out the current-submission row (row1) and the previous-submission row (row2) from the same line definitions. Neither row has a control for the "書類の出力（訂正の区分）" column. Only the current submission needs one, because the calculation (HoteiUtility.GetTeiseiKubunText / GetTeiseikubunName) and blank printing read the kind from the current row. I'll add one shared helper, Teisei. It takes the row, field number and y position, writes a caption, and adds a four-button radio group that it wires in as a CellControl.RadioGroup choice.

Both screen families have to call it. The generic slip screen places it after the last line, using lines.Length as y. The column differs by table: C101, C18, C19, else C17. The 37 screen passes isTeisei_ only for row1 and uses C21. A test should set option 1 on a 報酬 slip. It should then check that the 訂　正/無　効 markers appear in C107 and C207, and that the amount lands in the summary's correction total.